The data-manager classes, starting with the prescription series and numbers manager, wrap every use of the database context in an explicit cast to gabonetEntities. The variable is already declared as that type, so the casts do nothing and only bury the query logic in noise. Similar leftovers sit in neighbouring managers: casts to the context type and casts of values that probably already have the target type. I want these redundant casts gone so the queries are easier to read and review. Results, query behaviour and error handling must stay exactly as they are.

In this manager each method opens a context with `using (GabinetDB.gabonetEntities entity = ContextManager.GetContext())`, or does the same under the name `context`. Each query then reaches the entity sets through `((GabinetDB.gabonetEntities)entity).` or `((GabinetDB.gabonetEntities)context).`. The declared type of the variable is already gabonetEntities, so each of these casts is an identity conversion. It compiles to nothing useful, but it makes every `from p in ...` clause and every `Include` chain harder to read. Some queries even had to be split across lines because of it.

The fix is to write `entity.prescription_serie`, `entity.prescription_number`, `entity.staff_cells`, and `context.prescription_number` directly. I considered a larger refactor, such as a shared helper that returns typed sets. The code gives no reason for one: the variables are already strongly typed, and dropping the cast is the smallest change that removes the noise. I leave the `Include` paths, `where` conditions, `Select` projections, and the `First`/`FirstOrDefault` calls exactly as they are. That includes the comments describing behaviour I am not touching: `First()` throwing for an unknown prescNumberID and the catch rethrowing, the first-active-row lookup by encrypted number, and the repair of a malformed number by its encrypted value.

I checked whether removing the cast could change what LINQ to Entities translates. The cast wraps only the source object. In query syntax, the source of `from` and the inner sequence of `join` are evaluated as ordinary expressions that yield an ObjectQuery. The cast is not part of a lambda body, so the expression trees passed to Where, Select, OrderBy and the joins are identical with or without it. The joins `join sc in entity.staff_cells on p.staff_cells equals sc` keep their meaning.

The same cleanup applies in sibling managers. In the terms manager, `((gabonetEntities)entities)` goes away. So does the `(short)` on `t.visitkinds.visitkind_id` in the conditional with `(short)-1`, which is only redundant if visitkind_id is already a short; I will confirm that in the model. In the history manager, `(int)h.staff_idx` and `(DateTime)h.date` are likewise only redundant if those properties are non-nullable. If either is nullable, removing the cast will not compile, so the build decides. That manager obtains its context with `var entity = ContextManager.GetContext();`, so dropping the cast there depends on GetContext being declared to return gabonetEntities; I need to check that signature. The rights manager uses `(entities as gabonetEntities)`. Where the static type is already gabonetEntities, `as` yields null only when the variable itself is null, so plain member access is equivalent.

Edge cases are few because nothing is semantic. Still, every edited spot must keep its exact materialisation point. For example, the series-name lists call `ToList()` before `DecryptString` and `Union`, and decryption has to stay in memory and not be pushed into the store query. The prescription-number repair paths still save inside their own context.

For verification, a clean build is the main gate: any cast that was not actually redundant shows up as a compile error and not as silent behaviour drift. Beyond that, tests should pin the observable behaviour. Series for a staff cell should return only active series, each with its active, unused numbers. The lookup by staff ID should return numbers regardless of `used`. The number-by-ID path should still throw for a missing ID. The serie-name lists should come back decrypted and filtered to names starting with "Seria". Running the existing data-manager tests before and after, with identical results, is what I expect.